The startup flow that offers a hardware device and lets the user continue without one has no test coverage. We want a regression test showing that the device picker lists every serial port plus an "Analysis only (no hardware)" entry, selected by default. Accepting it should leave the document with no COM port and the main window reporting "Analysis Mode". Without this, a regression in the no-hardware path could ship unnoticed.

The test class already builds documents with LoadSample and FitAll, but nothing drives the main window or the device selection dialog. My understanding is that DeviceSelect fills its lbPorts list box from SerialPort.GetPortNames and adds one analysis-only entry, preselected. Clicking bnOK then closes the dialog with OK, leaves doc.COMPort null, and Form1 sets its tsRunning status label to "Analysis Mode". I still need to confirm each of these against the forms. The test needs the lanleRa.Forms namespace.

The main window's Doc, the dialog's controls and the status label are private fields. I would rather not widen their visibility for a test, so I'll use a small reflection helper to read non-public instance fields. The port count should come from GetPortNames plus one, not a fixed number, because machines differ. I'll call Show before PerformClick, since a hidden button probably ignores the click. Form1 runs a background fitter that probably keeps running until Quitting is set. In a finally block I'll set Quitting through reflection and then dispose the form, so nothing keeps running after the test. The test should check the default selection, the item count, the OK result, the null COM port and the status text.